The energy-taking method on solar panels and on the energy collector interface names its argument `deltaTime`, even though the value is actually an amount of joules to take. The name misleads callers into passing frame time. The parameter, the documentation and nearby local names should say what they mean.

Right now `SolarPanel.TakeEnergy(float deltaTime)` forwards its argument to `battery.TakeEnergy`. The doc comment admits that the argument is treated as joules, and the `IEnergyCollector` summary already says it "takes the requested joules". So the behaviour is fine, but the signature lies. Someone reading only the parameter name would probably pass `Time.deltaTime`, and that would quietly drain a wrong amount. I'm renaming the parameter to `joules` on both the interface and the panel, rather than only reworking the comment. The name is what callers see at the call site. I'm also tightening the summary so it no longer needs to explain the mismatch. While I'm here, the cryptic local `blvld` in `Start` becomes `levelDrawer`.

In C#, renaming a parameter changes no behaviour, so existing positional callers still compile. Any caller that uses the named argument `deltaTime:` would break, though, and other `IEnergyCollector` implementers should get the same name. Both still need a look. A test only needs to confirm that `TakeEnergy` returns what the battery gives up, capped at its current charge.